When the script has accepted a PLC request (D9004 read as 1 and reset to 0) and the grab then throws, for example because the station has no camera configured, the script logs the error and returns false. It never tells the PLC the attempt failed, so the PLC sees its request cleared but gets no result. The PLC should get the failure code on D9005, 2, just as it does for an ordinary failed localisation.

Today `ScriptStation.Execute` reads the receive address, and if it is 1 it writes 0 back and goes on to grab and process. Everything sits in one try/catch. The catch only calls `NotifyGError` and returns false. So an exception after the reset leaves the handshake half done. The request flag is gone, but no result code is written. If the exception comes before the reset, from `GetToolComponents` or the read itself, the PLC has nothing pending and should not be told anything.

I'll keep a local `requested` flag and set it right after the reset write. In the catch, I'll call `SendResults1(false)` only when the flag is set, so failures before the handshake stay silent. Calling `SendResults1(false)` on every exception would be simpler, but it would write a failure result when the PLC never asked. I reuse `SendResults1(false)` rather than writing to D9005 directly so the failure code stays in one place.

In the test class, I'm turning the station into a field so a test can set `GrabImage` to null. That makes `Grab` throw a NullReferenceException after the reset. The test should assert that Execute returns false and that the PLC writes are exactly D9004=0 and then D9005=2.